The game test classes each keep their own private copy of the login routine: boot the world, wait, send the title's StartLogin, wait again. Some other classes reach into those private copies by reflection. The copies have drifted apart. I want one shared login that every test class calls directly.

Right now Area9JobsTests, in both Open and FuseTwoBooks, looks up Area9Tests' private static "Login" by name with BindingFlags and invokes it. That breaks silently if the method is renamed, and it ties these tests to another class's internals. Meanwhile Area6JobsTests, Area8JobsTests, Area8Tests, Area14JobTests and Area14ShinouAndRankTests each define their own Login, and the copies differ. Area8JobsTests skips the server null check. Area8Tests also asserts that equipment 3001 is loaded. The Shinou version returns the player's server account.

I'm moving login onto GameWorld and returning the account, so the Shinou tests keep working and the other callers can ignore the result. Here I only replace the Login reflection. OpenComposition is still fetched by reflection, so the flags constant stays in use. I still need to check whether Area9Tests' own Login can go, and whether Area8Tests' equipment check belongs in its tests. The existing tests should still pass after login through the shared path.